In the club data view, the background colour of the launch angle, backspin and descent angle tiles sometimes disagrees with the numbers beside it. A value can read as inside the optimal range yet the tile is not green, or the reverse. The green highlight should follow exactly the value and the range the player sees, so the feedback can be trusted. The local that holds the optimal shot ranges is also named as if it were a club, which misleads anyone reading the code. That name should describe what it holds.

Right now `UpdateOptimalRanges` decides on green by comparing `Mathf.RoundToInt(val)` against `Mathf.RoundToInt(minVal)` and `Mathf.RoundToInt(maxVal)`. That test rounds the raw inputs to whole numbers on its own. The method already works out `shownVal`, `minRange` and `maxRange`, which are probably what the label and range text show. If those are formatted or rounded another way, for example at a finer precision, the colour and the label can disagree near the edges of the range. The fix is to base the green test on `shownVal`, `minRange` and `maxRange`, so colour and text come from one source. I prefer this to tuning the rounding in the test, because any later change to the display would bring the mismatch back.

The yellow branch comes first and stays as it is, so only the green case changes. Ranges of 0 to 0 still need care. They appear when `GetClubOptimalShotRanges` returns null, and with the new test a shown value of exactly 0 would turn green. I should check how the method handles that case before the yellow branch. In the caller I rename `club` to `optimalRanges`, since it holds optimal shot ranges and not a club. The null-conditional fallbacks to 0 stay as they are. In the graph view I rename locals like `text`, `array` and `newList` at the same time, which changes no behaviour.

A test should feed values just inside and just outside each bound. It should check that the background is green exactly when the displayed value lies within the displayed range, for all three metrics.